The settings loader's file-loading helper returns a success flag that duplicates what rootSettingsNode already tells callers, and its branching is spread over several early returns. I want it simplified so callers check the node for null, while logging and loading behaviour stay the same.

Right now LoadFile clears rootSettingsNode, deserializes the file, and then either takes the root or looks up the subfile child, returning true or false along the way. The boolean carries no information that a null check on rootSettingsNode doesn't: every false path leaves the node null, and every true path sets it. So I'm making the method void and documenting that the node is null when the section is missing. The subfile branch collapses into a single else-if that calls GetChild and logs "Section [{0}] missing in {1}" only when the lookup fails and errorIfMissing is set, which matches the current behaviour.

One assumption I need to confirm is that GetChild leaves its out parameter null when it fails. If it doesn't, the null contract breaks. Every caller that uses the return value has to switch to checking rootSettingsNode instead, and I still need to look for them because the code won't compile until they change. A test should cover three cases: a missing file gives a null node, a missing subfile gives a null node and logs only when errorIfMissing is set, and a present subfile is loaded.